On devices whose locale writes decimals with a comma, the shop reads its XML data wrongly. Donate pack prices, tower parameters and skill parameters are written with a dot and either fail to parse or come out as the wrong values. The shop should read these files exactly as written, whatever the device's regional settings are.

In MagazineDonateController, each donate/donateItem node is read with float.Parse on its "price" attribute. That call uses the current culture. The XML files store prices with a dot. Under a locale that uses a comma as the decimal separator and a dot as the group separator, a value like "49.99" either throws or is misread. The bad price then ends up in pricesDonate and in the item's moneyText. The same pattern is in the tower and skill loaders. The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads from the data files. I prefer that to changing the process culture, because that would also affect how values are displayed. The int.Parse calls on integer attributes probably don't need it, since there is no decimal separator to misread.

A test should run under a culture with a comma decimal separator and a dot group separator. It should open the shop and check that a known donate price, a tower vFire and a skill attack time match their file values. It should also check that no errors are logged.